Three touch-handling bugs need fixing. With multiTouch off, extra touches still come through as blank samples that can hit other objects. Disabling the finger manager leaves held touches hanging, so a drag never ends. A touchable object with no handler for its finger count throws, which breaks touch handling for every other object. Touch input should stay dependable in all three cases.

When multiTouch is false, FingerManagerEvolution sizes inputTouches to Input.touches.Length but fills only index 0, so the later slots keep their default TouchSample value and are still returned. Those blanks probably resolve to a screen point that can land on whatever sits there. I will size the array to at most one element when multiTouch is off. ClearTouch waits a frame and maps fake cancels for each finger that has a collider object, but nothing dispatches them because Update no longer runs with enabledTouch false, and the map is replaced right afterwards. I will dispatch each mapped entry through its TouchableBehavior before resetting the map. In TouchableBehavior, a null action (no handler at or below this finger count) is called directly and throws, so the call needs a null guard.

The tests should pin down each case. For the first, I move Button to (-7.5, -5, 0), which is probably where a blank sample would land. I start and hold two touches on Drag, assert Button never reports a press, then call SetEnable(false), wait two frames and expect exactly one "Drag: drag end". For the last, I add a handlerless Blocker, tap it, then tap Button and expect one click.